Asking the file service for a path like "/Records/run2.dat" does not return the file stored in a "Records" subfolder of the records directory. Only an exact "records" prefix should mean "the records root". A folder whose name differs only in letter case should be reachable as its own path.

The service accepts paths in several forms. "run1.dat" and "/records/run1.dat" both resolve to the same file under root/records, and the existing delete and download tests depend on that. My guess is that the normaliser strips the leading slash and then drops a "records" segment using a case-insensitive comparison. That would turn "/Records/run2.dat" into records/run2.dat instead of records/Records/run2.dat. On a case-sensitive filesystem that is a different file, or no file at all. I want the prefix match to be ordinal and exact.

I still need to check where the prefix logic lives and whether download, delete and listing all share it, so their behaviour stays consistent. I won't remove prefix stripping altogether, because "/records/run1.dat" has to keep working. The test should create records/Records/run2.dat holding { 4 } and assert that downloading "/Records/run2.dat" returns exactly those bytes, next to the existing "/records/" assertions.